The spin coroutine in SlotMachine waits for all reels to stop by evaluating a lambda through Array.TrueForAll once per frame. This probably allocates on every frame of every spin and adds GC pressure on mobile. The wait should behave exactly as it does now while avoiding that per-frame cost, and the file should no longer need the System import.

The coroutine that runs a spin plays the ReelSpin sound and sets the UI to Spinning or FeatureSpinning. It then loops with yield return null until Array.TrueForAll(reels, reel => reel.finished) is true, and after that it moves state to Bell. That check runs every frame the reels are spinning. The lambda, and the predicate delegate handed to TrueForAll, can create garbage on each call depending on how the compiler caches it. In a hot per-frame loop on Unity I would rather not depend on that.

I'll write a small private helper, ReelsFinished, that uses a foreach over reels and returns false at the first reel whose finished flag is unset. Otherwise it returns true. A foreach over an array does not allocate. The helper keeps the same short-circuit behaviour, and an empty array still counts as finished, just as it does with TrueForAll. Once the helper is in place, System is no longer used in this file, so its using directive goes. Before removing it I still need to confirm that nothing else in the file relies on System. A test should check that the coroutine waits until every reel reports finished and then goes on to Bell.